The sphere chart test should start the way the Orbity menu items leave things: with the chart toolbar on the main astrology window already hidden. It should then confirm that opening the sphere window marks a graphic chart as active and shows the toolbar again. Today the test depends on a shared hiding routine to set up that hidden toolbar.

Right now the test calls frmMenuHide() before wykres.Show() and then asserts that astrolog.menuForm.Visible is true, followed by grafik and forma. That makes the setup depend on whatever frmMenuHide does. It may touch more state than the toolbar, or it may change or be removed in other files; that still needs a look. Either way, the test is meant to cover what showing frmSfera does, not what the hiding helper does. So I set astrolog.menuForm.Visible = False directly, which is the one precondition the comment describes, and leave the rest of the test alone.

I also check grafik before the toolbar visibility. If showing the form fails to register as a graphic chart, that is probably the root cause of the toolbar staying hidden, so that failure should be reported first. The test should pin down three things after Show and DoEvents: grafik is true, menuForm is visible again, and forma equals "Sfera". The following mnuZmiana steps stay as they are.